When several attachment workers process PDF attachments at the same time under Mono, some of them hang in the forced garbage collection step after parsing and never reach the file deletion. Indexing stalls. The workers should always finish that step and continue, even when many run at once.

After each PDF attachment, the code sets objPdfParser to null and calls GC.Collect followed by GC.WaitForPendingFinalizers. The purpose is to release parser handles before the attachment file is deleted. On Mono, the finalizer thread wakes only one waiter when a finalization round ends and leaves the others blocked. So when several attachment workers call WaitForPendingFinalizers at the same moment, all but one can stay stuck.

I keep the forced collection, because the handles still need to be released before the delete. The collect-and-wait pair goes under a dedicated static lock, finalizerLockObj, so only one worker waits on the finalizer thread at a time. I don't reuse lockObj: it already guards other state such as DicIndexObject, and sharing it could block unrelated work behind a slow finalizer round. The cost is that workers are serialized at this step, which is acceptable. A test should run several concurrent PDF attachment workers under Mono and check that every one finishes and its file gets deleted.